The Views code is hard to read because of cryptic or misspelled local names and redundant syntax, for example `apd` and `apdl` in the push-notification list's `DisplayList`. Tidy these names so the code states its intent, without changing any behaviour. That makes future maintenance easier.

In `DisplayList`, the notifications from `GetAppPushNotifications` are held in `apd`. They are then ordered by descending `Id` into `apdl`, and that list becomes the `ItemsSource`. Neither name tells a reader what it holds. I'll rename them `appPushNotifications` and `orderedNotifications`. The ordering, the `ToList` call and the `_checkRemoteData` branch stay exactly as they are. The comment about Id order only holding while higher Ids mean later notifications still applies, so it stays.

Other views in this namespace have the same problem: `apiServlice`, `localNewsLGroups`, `_legcayBaseUrl`, `tempStr`, `dbResultGuidelines` holding notes, plus redundant parentheses, a needless `(object)` cast and a `ToString()` on something already compared as a string. I'll clean those up together so the naming stays consistent. Every change is a local rename or a purely syntactic simplification, so no tests should change. It is enough to build and to check the pages still list their items in the same order.